The adoption sync test does not show that the Alnerel agency table reaches the local database. The remote AgenzieAlnerel table has two more columns than the local one (EmailPec and CodiceSDI), which is the kind of schema mismatch that can break or silently skip the copy. The existing test should also insert a couple of agencies remotely, check that both arrive locally with their FlagDistretti value intact, and clean them up afterwards so repeated runs stay isolated.

Today the sync test in AdozioniTests clears remote data with TogliDatiRemoti, seeds dbServiziEditoriali, runs the sync on an STA thread, and then reads dbObtaFen_t10sync. It checks that both classes' adoptions arrive with CodTet and PossessoAgenti in place, despite the remote Adozioni table having an extra Cod_Tet column. AgenzieAlnerel is never exercised, even though its remote shape also differs: it carries EmailPec and CodiceSDI. So nothing pins down that those rows are copied column by column and that the extra remote columns are tolerated.

I want the same pattern the test already uses for adoptions. Right after seeding, I insert two rows, 9101 and 9102, into the remote AgenzieAlnerel with every column filled in, including the two extra ones, so that a column mismatch would actually matter. After the sync I read the local table for those ids, ordered by id, and expect "9101 1" and "9102 1". Checking FlagDistretti rather than just counting rows shows that values land in the right local columns. Using two rows rather than one shows that the whole set is copied, not only the first row.

The ids 9101 and 9102 are fixed values picked to stand apart from real data. The remote cleanup sub, which already deletes the Materie, Protocollo and AgenzieProvince test rows, also needs to delete these two agencies. Otherwise the next run's inserts would probably hit a duplicate key. Whether the local copy needs its own cleanup depends on how the local database is reset between runs, which I still need to check. The sync code itself may also need adjusting if it does not yet handle this table.